When a whole database fails during a field project merge (for example, its server refuses the transaction), the merge currently swallows the error. It only logs it, still writes the result message and project state, and the caller never learns that anything went wrong. The user sees what looks like a successful merge while the remaining databases were never merged. A database-level failure should instead fail the merge. The error should reach the caller so it can be shown, and the project should not be marked as merged. A test should cover this.

Today MergeProjectImp runs each merge database in its own transaction where the database supports transactions. Its outer catch sits outside the loop over databases. When one database throws, the current transaction is reverted, the failure is logged, and the later databases and the t_geoDbProject.Save() call are skipped. Nothing is rethrown, though. The method then goes on, runs the after-merge stored procedures, and writes the result message and project state as though the merge had finished. The doc comment even says it "does not throw". That silent success is the problem.

The simplest fix is to add a `throw;` at the end of that catch, after the RevertTransaction. The finally block still closes the project, and the caller gets the original exception with its message intact. I prefer this to collecting the error into the result object. The caller already shows exceptions, and a result that reports success alongside a buried error is exactly what misleads users now. Rows that fail individually are handled elsewhere and should keep going. Only a failure of a database as a whole should abort. Because of this, the stored-procedure comment has to change: those procedures now run only after a merge that did not throw, even if some rows failed. Earlier databases stay committed, since each had its own transaction. I will say that in the doc comment rather than pretend the merge is atomic.

For the test I need a database whose StartTransaction throws. A small StaticDatabase subclass that implements IDatabaseTransactions and throws InvalidOperationException("The server refused the transaction.") does that with no real server. It also needs one table marked ExportAndMerge and added to the default role, so the merge actually reaches it. The table subclass overrides TransferConfiguration for that reason. Then I write the transfer definition to XML, import it into a fresh ProjectModel, invoke MergeProject, and clean up the cache directory and the temp file in a finally.

The test should pin down three things. Invoking MergeProject throws InvalidOperationException, the message is exactly the refused-transaction text (so it is the original error and not a wrapper), and project.IsMerged stays false.